In PlayerState_精魄, the 沙二郎 spirit skill's hitbox is set up with its side, damage and stagger but never gets the strong-break flag. Instead, that line sets the flag on the 幽魂 hitbox. 沙二郎's attack should carry strong destructive power like the others, and 幽魂 shouldn't be touched by this block.

The setup block for 沙二郎 assigns _阵营, _伤害 (attack power times the skill's _法力消耗) and _僵直伤害 (the skill's _持续时间) to _Mono组件._Mono组件_沙二郎._C_攻击判断. Its last line, though, writes _是强破坏力 = true to _Mono组件._Mono组件_幽魂._C_攻击判断. That looks like a copy-paste slip. The result is that 沙二郎's hitbox keeps whatever _是强破坏力 it had before, probably false, while 幽魂's gets set from the wrong place. The fix is to point that assignment at the 沙二郎 component.

Before changing it, I need to check whether 幽魂's own setup block in this method already sets _是强破坏力 to true. If it doesn't, retargeting the line would quietly turn off 幽魂's strong break. I should also check that nothing relied on the flag staying false for 沙二郎. A test should switch to this state and assert that 沙二郎's _是强破坏力 is true and that 幽魂's value is unchanged.